In the joint/connection commands, choosing the first element and then cancelling or clicking empty space for the second element does not stop the command. Processing carries on with a missing second operand, which can probably crash the command or give a broken result. Cancelling at the second pick should end the command cleanly, the same way it does when the same element is picked twice.

Four methods share one pattern. Each one gets el2 from mac1.ClickElement(out entity2) and returns false only when el1 == el2. Then it builds a list from el1 and el2 and goes on to compute the joint ("Izračun stika"). When the user cancels or clicks nothing, ClickElement probably returns null. In that case the equality check passes, and a null goes into the elems list and on into the joint calculation, which most likely dereferences it. I don't assume how the check on el1 is written; I only need to make sure the same guard exists for the second operand.

The fix is to return false when el2 is null, in the same early-exit line that already rejects duplicates. That keeps "no valid second operand" behaving exactly like the duplicate case, and it touches nothing downstream. All four copies need the same change so the commands stay consistent. A test should cancel at the second pick in each command and check that it returns false without throwing. It should also check that picking the same element twice still returns false.